Several locals in the attendance code of this controller have names that say nothing about what they hold. Examples are `list2` for a student's attendance records, `dat` for the pieces of a split date string, and `i` for the id of a stored attendance date. The same kind of vague naming shows up across the models and other controllers. Maintainers want these variables renamed to say what they contain, so the attendance logic is easier to read and review. Behaviour must stay exactly as it is.

In the loop over each `Student`, the controller calls `db.getLastAttendence(l.LoginId)` and keeps the result in `list2`. It then fills a three-slot string array: "NA" when the result is null, and otherwise a status taken from the last entry and, when the count is greater than 1, from the second-to-last entry. In the action that saves attendance, the posted `date` is split on '-' into `dat`, and day, month and year come from indices 2, 1 and 0. After `db.insertDate` succeeds for the class, `db.getDateId` returns an integer kept in `i`. That integer is then passed for every student together with 1 or 0, depending on whether the student's checkbox was posted. A single-letter `i` that is not a loop counter is misleading, and `list2` and `dat` give no hint of what they hold.

I'm doing plain renames: `attendance`, `parts` and `dateId`. No expressions change. The indices, the `>= 1` and `> 1` checks, the "A"/"NA" values and the order of the `insertDate` arguments all stay exactly as they are. I'm leaving `s`, `l`, `a` and `stu` alone in this pass, which keeps the scope small. The new names must not clash with anything else in scope. `attendance` is the likeliest to clash, so I'll check each enclosing method for an existing local or field with that name.

The related work renames locals in the model and in another controller. It also changes the interface parameter names for `findSubject` and `findActivities` to `className`. C# callers that use named arguments would break on that, so callers still need a check. For tests, the attendance summary and the date insert should give the same results before and after the rename. The cases worth covering are a null attendance list, exactly one record, and two or more records.